On the barcode-scan import forms, the button that swaps between the goods grid and the error list gets its state confused. Importing a file can leave the error list showing, or swap away from goods. Imports should always land in the goods view, whatever the language.

Today, after a load, `btnExchange.ButtonName` is set to `GetCaption("Error")`. That is a translated caption, not a key. `Text` is then looked up again with `GetCaption(ButtonName)`, so the label is a caption of a caption. `btnSelectFile_Click` also tests `ButtonName == "Error"` to decide whether the error list is showing. That test is backwards: "Error" is what the button offers while goods are shown. It probably only holds a key when `btnExchange_Click` has swapped it to "Data", so I still need to check that handler.

I'll keep `ButtonName` as a plain key ("Error" or "Data") and only translate it into `Text`. The import guard then switches back when the name is "Data". The same pattern appears in two other scan forms, so all three need the fix. A test should import while the error list is showing and assert that the goods grid comes back.